Score displays show fractional parts wrong when they are below ten. For example, a Survivor percentage of 75.05 shows as "75.5", and a time with 5 hundredths reads like 5 tenths. Players see misleading scores. Every score display should pad the fractional part to two digits.

In the score formatter of the `game` class, the Survivor branch takes `percentHundreds = score - 100000`. It divides by 100 to get `percent` and concatenates the remainder as a plain int, so 5 turns into ".5". The timed-score path does the same with `hundredths = score - 100 * intSeconds`. The existing comment even documents the missing padding. The cause is plain int-to-string concatenation. The simplest fix is to format each remainder with `ToString("00")` where it is computed. I keep the variables as strings, since they are only ever concatenated. I leave the integer part and the clamping of `intSeconds` as they are.

The same hand-built pattern exists elsewhere: the zen percentage builds `tens` and `units` the same way, so it needs the same padding, and I update its comment too. Other score strings probably deserve a look for the same bug. A test should check that a remainder of 5 renders as ".05", that 0 renders as ".00", and that 42 still renders as ".42".